Words that contain a soft hyphen are highlighted in the wrong place. The reader drops the soft hyphen from the word, and the analyzers then work out the word's start from its length. The result is off by one for every soft hyphen. Keyword, custom-pattern and chain matches, and ignored words, should cover the word's real span in the text.

The reader skips soft hyphens (char 173) by advancing `pos` without adding them to `wordSb`. The analyzers receive each word with the reader one past its last character and compute the start as `CurrentPosition - word.Length`. A word like "пе\u00adрец" therefore reports a start that is one character too late and a length that is one too short. The fix is to remember where each word begins. When `wordSb` is empty and a character is read, I record `wordStart = pos` and expose it as `WordStartPosition`. The callers then use that as the start and use `CurrentPosition - WordStartPosition` as the length.

I don't want to keep the length-based arithmetic and add a soft-hyphen count. The subtraction is the root cause, and a start index is simpler. The word handler, custom matches and the chain's `StartPosition` all need updating. I also have to check that the empty-buffer test happens before a separator can reset it. A test should type a word with an embedded soft hyphen and assert that the highlighting starts at index 0.